The repair-registration verification page (DKSC_XacMinhView) is now built entirely in code, but its code file still carries imports it doesn't need and has no code-side way to load its list row and its two attached-file row templates. The page should compile and show registrations and their files like the sibling appointment page does.

The page already builds its layout in code through CreateTapTinDinhKiemTemplate and CreateTapTinDinhKiemXMTemplate, and the other part of the class is dropping the XamlCompilation attribute and the InitializeComponent constructor. What's missing is a way to produce the registration row and the two file-row templates from code. This file also imports VelvoMex.Model, VelvoMex.Resources, VelvoMex.Services.API and the TinhPhi views namespace, which the page probably doesn't use, so I'll drop them. The spelling of Services.API versus the Services.Api used elsewhere makes me suspect that import doesn't even resolve.

I'll follow the shape of DKSC_HenXacMinhView, with small nested holder classes that keep a root back-reference and whose LoadDataTemplate calls the existing template factories and returns CreateContent. Unlike that page, I don't need parentValues, and readable names are better than bp/bq/br. The row holder is partial, so its LoadDataTemplate has to be defined in the row-building code, and I still need to check that it is. A test should confirm the page constructs without XAML and that rows with attached files and with verification files both render.